The shared helper methods in the game-over and AI test classes, such as ArmAgainstBrasil, Fire, Wants, FirstMove and Hit, are public, so they look like part of the classes' public surface or like tests. They should be reachable only from other tests in the same project.

Today GameOverTests exposes ArmAgainstBrasil and Fire as public static methods, and AiTests does the same with Wants, FirstMove and Hit. None of them is a test. They are setup and action helpers: one arms nations and delays Brasil's AI, one runs a tap-and-attack sequence on a TestGame. Being public, they probably show up to tooling or to readers as entry points they were never meant to be. I make them internal rather than private because the test classes share them. GameOverTests already calls AiTests.AI, so the helpers are probably meant to be used across classes, and internal keeps that working inside the test assembly.

I still need to check that nothing outside the assembly calls these helpers, since such code would stop compiling. The same goes for any public member whose signature exposes them. A build of the whole solution covers that. The behaviour of the helpers themselves does not change. Afterwards the test list should contain only real tests, and the tests that use these helpers should still pass.